The first wrap in a rendered spline gets a shadow even though nothing sits to its left, and the shadow is absurdly wide. Only genuine steps up between neighbouring wraps should cast shadows, so the first wrap must render cleanly.

While walking the wraps, the loop compares each wrap's StartHeight with lastHeight. It queues a shadow into Shadows when the wrap steps up by more than 0.001, with the pen width set to twice the step. For the first wrap, lastHeight is probably still float.MinValue as a "no neighbour yet" marker. That value is always less than StartHeight, so the condition passes. The computed heightDif is then enormous, and GetRendered later draws a spurious, huge shadow.

I could seed lastHeight with the first wrap's StartHeight, or make it nullable. Both change how the variable is set up and used elsewhere in the loop. Testing for the float.MinValue marker inside the existing condition is the smallest fix, and I'll note it in the comment. A real wrap height of exactly float.MinValue would also lose its shadow, but that is not a realistic value.

Tests should check four cases. A single wrap produces no shadow. A second wrap stepping up by 0.5 gets a 1 px shadow. Steps of 0.001 or less get none, and steps down get none.